Double-clicking a plop node or a plop's Templates node in the blog tree sometimes does nothing. Whether it works depends on whether the node was already expanded. The double-click should always open the plop's configuration window or the template editor. Also, after a plop is reconfigured in its own window, the blog tab's Plops view still shows the old settings. It should show the new ones.

BlogTree_DoubleClick only opens the plop config UI or the template editor when nd.IsExpanded is false, and it expands the node first. The tree toggles a node's expansion on double-click before this handler runs, though. So a collapsed node arrives already expanded and the handler silently skips it. An expanded node arrives collapsed and does open, which is the opposite of what the user expects. The expanded state tells me nothing about intent. I'll drop the check and always call nd.Expand() and then open the window, for both the plop node and the Templates node. Keeping Expand() means the node ends up open either way.

The second problem is that the BlogBrowser's plop config panel keeps the form built from the old values. After the config window closes from the plop menu, the new-plop flow or the browser's own cmdExternUI button, the panel should rebuild when that plop is the selected one. Each of those places will call a browser method for this; the two outside the browser are guarded against a null SelectedBlogBrowser. In the new-plop flow, the call is skipped when the dialog was cancelled. Tests should double-click plop nodes in both collapsed and expanded states, and double-click a collapsed Templates node. They should also check that the shown blogId follows changes made through both the button and the menu.